The code that applies level data to the ColorMixer still uses each part's old property names, but the tanks, the mix and the repainter now expose their colour and count under different names. So it no longer builds. It should assign the same level values through the current property names, so the color mixer level is configured as before.

The configuration block runs only when ColorMixer is not null. It copies Data into the sub-parts. It sets TankLeft.FeedingBallColor and TankRight.FeedingBallColor, Mix.Color, Repainter.AttachedBallColor and Repainter.TargetAttachedBallCount, plus RequiredBallCount on both tanks. The components have been renamed around a shared BallColor property. The Repainter exposes BallColor and TargetBallCount. The fader code now reads repainter.BallColor. The mixer's FillTankLeft/FillTankRight call Fill() with no argument, so each tank probably relies on the colour stored at configuration time. That makes this assignment load-bearing, not cosmetic.

I am only renaming the targets. TankLeft/TankRight get BallColor. Mix gets BallColor. Repainter gets BallColor and TargetBallCount. The values stay the same: the Repainter still takes Data.MixBallColor, because the mix and repainter share a colour. The RequiredBallCount assignments are unchanged. I still need to check that Mix and the tanks really expose a settable BallColor. A test should configure a mixer and check that each part holds the level's colour and counts, and that Fill() tracks the configured tank colour.